The relationship-scanning code in RapidRedact compares record type URIs against a bare -1 to mean "this record type wasn't found". That magic number hides intent and can drift from whatever sentinel the lookup really returns. The "not found" check should be named and consistent so skips behave reliably.

When a relationship's RelationType is "RedactionOf", the loop skips if FinalRecordTypeUri equals -1. Otherwise it calls IsRecordType and, only if that returns true, caches the related record through AddToRelatedRecordsCache. In the other branch, each entry in redactTypeUris is checked against -1 the same way before its IsRecordType test. The -1 is a literal with no name, so a reader has to guess that it means the record type lookup failed. If the code that resolves these URIs ever returns a different sentinel, these checks silently stop working.

I want both comparisons to use one named value, NotFoundRecordTypeUri. I still need to confirm it exists in this class, or add it, and that it equals exactly what the URI-resolution code returns on a miss. That resolver should probably use the same name, and other bare -1 checks in the file need a look. Behavior stays the same only if the value stays the same. A test should confirm that an unresolved type is skipped and a resolved one still gets cached.